Every validation rule control looks up its localized default prompt with its own hand-typed key string, and the getters use vague local names. I want the keys defined once and shared, so a mistyped key cannot quietly return no message. The prompts users see must not change.

The Prompt getter on the regex rule returns the stored ViewState value if one is set. Otherwise it fetches the "REGEX" message for the current culture and formats it with PropertyAlias and a JavaScript-style literal, "/Pattern/Options". If the resource is empty, it returns "". The other rules follow the same pattern with their own literals, "NOTNULL", "STRING", "STRING_LENGTH", "LENGTH_NAME", "OR_RELATION", "NUMBER" and "PROPERTY_COMPARISION". That last one is misspelled, which is exactly the kind of drift that scattered literals allow.

I plan to add shared constants to a RuleConst class and use them at every lookup. Going through the constants, rather than fixing the spelling in each literal, keeps the keys in one place. At the same time I am renaming str to prompt, and generic names such as strArray, param and msg to boundTexts, lengthName and orText, so the getters read clearly.

Each constant's value must match the existing resource key exactly, probably including the "PROPERTY_COMPARISION" spelling, unless the resource files are renamed along with it. That needs checking before anything else. Any other callers that pass these literal keys should probably switch to the constants too.

Tests should pin down three things for each rule. A stored prompt comes back untouched. The default prompt text is unchanged, including the trailing slash when Options is empty. An empty resource still yields "".